When a submission unit is merged into a cached one, every context of use that matches an existing entry is rebuilt, and the rebuilt entry loses its IdExtension and DocumentReferenceIdExtension. Merged contexts end up with those identifiers empty, while other fields such as IdRoot and DocumentReferenceIdRoot survive. Both extensions should be kept through a merge, preferring the incoming value and falling back to the cached one, so that cached contexts keep their full identity and document reference.

In the merge loop over newSubmissionUnit.ContextOfUses, I look up the old context whose IdRoot and IdExtension both equal the new one's. When a match exists, a fresh ContextOfUse is built. Most fields use the pattern of taking the new value with ?? to the old: IdRoot, Code, DocumentReferenceIdRoot, PriorityNumber. StatusCode has its own rule for suspended contexts. IdExtension and DocumentReferenceIdExtension are never assigned, so they come out null or default. The existing comment even says a merged context always loses DocumentReferenceIdExtension. That is the bug. It means the next merge probably can't match this entry, because the lookup compares IdExtension.

The fix is to give both fields the same new-else-old fallback the neighbouring fields use, and to rewrite the comment to say this. I considered copying the old values outright. I rejected that because DocumentReferenceIdRoot already prefers the new value, and the extension should stay consistent with its root. For IdExtension the match guarantees old and new are equal, so the fallback only matters in wording, not in effect. Nothing else in the constructor needs to change.

A test should merge a unit whose matched context carries both extensions and check that the result keeps them. It should also cover a new context with a null DocumentReferenceIdExtension and confirm the old value is kept. A final case should confirm that a second merge still matches the rebuilt entry.